In the phone bill query, the branch just before the "OtherOutBill" (other outbound) case returns the largest payment's account name and amount in each other's places. The name should appear where the name belongs and the total where the total belongs, so bill details display correctly.

This branch builds its SQL text with a formatted string whose trailing arguments are hmRoot.BillType, BillNo, sqlWhere, MaxPayATypeID, MaxPayTotal and MaxPayATypeName. Each of the last three is escaped by doubling single quotes. The template's placeholders after {2} probably expect the account ID, then the account name, then the total, as {3}, {4} and {5}. Passing MaxPayTotal fifth and MaxPayATypeName sixth puts the amount into the name column and the name into the amount column. That can also break the query if the amount position is used as a number.

The fix is to reorder the arguments so MaxPayATypeName is the fifth and MaxPayTotal the sixth. Editing the template text would also work, but the template is long and the placeholder order probably matches the column order, so swapping the arguments is the smaller change. The quote escaping stays on every value. I still need to check how {3} through {5} are used in the template, and whether other bill-type branches pass these values in the same wrong order. A test should build a bill whose largest payment has a known account name and total, then check that each comes back in its own field.